Two things that stock-in screens need from the MES data layer are missing. First, for one storage location there is no lookup that returns its currently enabled conditions (status 'Y') along with the location name. Second, there is no net-cell-rate (净片率) report. That report would come from the fragment import records and be grouped by shift date, workshop, shift, cell type and cell supplier. It would show cells put in, each defect category, total defects, and (input − defects) / input as a percentage. Users must be able to filter by date range, workshop, shift, machine-code prefix, cell type and supplier.

Today `QueryMes` runs raw SQL against the MES main database through `Dao.MesMain()`. It always passes `null` as the parameter set to `DynamicListFromSql`, and it returns an empty list without opening a connection when the statement is empty. So every query routed through it has to carry its values inline in the SQL text. Both new queries take user-supplied values: a location id, dates, codes and a prefix. I would rather bind these than splice them into the string.

I will give `QueryMes` an optional `Dictionary<string, object>` that defaults to `null` and pass it straight to `DynamicListFromSql`. Existing callers keep compiling and behave exactly as before. Elsewhere the code concatenates filters, as in the report helpers that build `And(...)` fragments, and I could copy that style. Binding avoids quoting and escaping problems with values like shift or supplier codes. Other files in this area already pass `@`-named dictionaries to `DynamicListFromSql`, so the style matches.

The location lookup is simple. It joins `tlocationcondition` to `tstoragelocation` on `storagelocationid`, filters by `@location`, and keeps only rows with `status = 'Y'`. It returns the condition columns plus `locationname`.

The loss-rate report sums `CellInput`, `PurchaseDefect`, `MachineDefect`, `ArtificialDefect` and `TotalDefect` from `defect_fragment_import`. It left-joins `df_shift_type` to get the shift's description. `NetRate` is rounded to two decimals as a percentage, and it is guarded so that a zero input sum yields 0 instead of dividing by zero. For the optional filters I lean on the dictionary `And` helper, which probably appends a clause and registers the parameter only when the value is non-empty. Its exact behaviour for empty strings and its parameter naming still need a look. The machine prefix needs a `LIKE`, so I add it by hand only when `codeFront` is non-empty, trimming it and appending `%`. The `materialCode` argument maps to `cellsupplier`, not to a material column, which I note in the doc comment because the name is misleading.

Edge cases are as follows. If every filter is empty, the query returns all rows grouped. `ShiftDate` is compared with `>=` and `<=`, so the end date is inclusive only to the extent the stored format allows; that is worth checking against real data. The shift description comes from a left join and may be null.

Tests should pin down several things:
- `NetRate` for a known input/defect mix, including the two-decimal rounding.
- The zero-input case returns 0.
- Blank filters add no conditions.
- The prefix filter matches only machine ids starting with the trimmed value.
- The location lookup excludes conditions whose status is not 'Y'.
- Existing `QueryMes` callers still return the same results with no parameters.